Serialising a generic collection such as a List<string> with SimpleXmlFormatter produces output that is not valid XML. The element name comes straight from the type name, and a name like List`1 contains a backtick, so loading the result into an XmlDocument fails. Walking the properties of such objects also runs into the indexer. I want generic and collection types to serialise into well-formed XML whose root element can be read back, so the formatter can be used on ordinary .NET collections and not only on simple data classes.

SerialiseNode writes every element name as tp.Name, both on the leaf path for value types and strings and on the opening and closing tags for complex objects. For a constructed generic type, Name carries the arity suffix, as in List`1. A backtick is not allowed in an XML name, so the document cannot be parsed. Attribute values already go through XML.StringToField, and the full type string is kept in the Type attribute, so only the element name needs fixing. I will pass the name through XmlConvert.EncodeLocalName in all three places. That gives a reversible, standard encoding and leaves the Type attribute as the real record of the type. Stripping the backtick by hand would lose information, and inventing my own escape would be less standard.

The property loop has a second problem. It only checks CanWrite, and List<T> exposes Item, an indexer that has a setter. Calling GetValue(node, null) on an indexer throws because the index arguments are missing. So the condition also needs GetIndexParameters().Length == 0. That skips indexers the same way read-only properties are skipped already. Elements stay unread, but that was already true and is beyond this change. The cycle comment still applies, since no cycle guard is being added.

The test should serialise a List<string> containing one element, load the output into an XmlDocument, and assert that DocumentElement.Name equals XmlConvert.EncodeLocalName("List`1"). That checks that the XML is well formed and that the name is encoded as expected. The file needs a using for System.Collections.Generic.